The Android system notification notifier misbehaves in several ways. A notification posted or withdrawn without a collapse key fails at the collapse-key lookup instead of simply being shown or removed. Tapping the body of a notification counts as "resolve" even when nothing was stored to resolve, so the template's default action never gets its turn. The notifier also no longer builds against the shared notification option enums, whose members were renamed, or against a timer interface whose name is ambiguous. Notifications with no collapse key and body taps on actionable notifications need to work reliably.

When a notification is shown or removed, the notifier first tries to dismiss any earlier notification that shares its collapse key. It does this by calling `_notificationsCollapseKeyCache.TryRemove(notification.CollapseKey, ...)` with no check on the key. The cache is probably a concurrent dictionary keyed by string, so a null key throws rather than returning false. Plenty of notifications have no collapse key, so this is a real failure: the new test that shows and withdraws a plain resolvable notification with no key covers exactly that case. I'll guard both call sites with `string.IsNullOrWhiteSpace` so that an empty or whitespace key is treated as "collapses nothing". Passing through an empty string would probably not throw, but it would let notifications with no key collide with each other.

The intent handler sets `resolve` whenever the intent action equals `"{_notificationId}_" + DEFAULT_ACTION`. That means every body tap takes the resolve path, including taps on actionable notifications that have a template key. The `else if` on `templateKey`, which looks for the action flagged as default when `intentAction == DEFAULT_ACTION`, therefore probably never runs for a body tap. I'll also require a non-empty `storedContentCommand` before treating the tap as a resolve. A plain resolvable notification still resolves on tap, and a templated one falls through to its template's default action. I'd rather gate on the stored command than on the template key, because the command is what the resolve path actually needs. Without it, resolving has nothing to act on.

The rest is catching up with other code. `NotificationOptions.IgnoreForeground` is now `SuppressWhenAppIsInForeground`, and `NotificationActionOptions.default_action` is now `Default`, so the foreground suppression check and the default action lookup have to use the new names. The file also needs `ITimer` to mean `MiroNor.Common.Timing.ITimer`. Another imported namespace probably exposes a type with the same name, and a using alias settles which one is meant without qualifying every use. Other files that reference the old enum names will need the same renames.

Tests should pin down four things. A notification with no collapse key is posted and then withdrawn without error. Tapping a resolvable notification resolves it. Tapping one action on a templated notification runs the handler with that action's key and clears the notification. Dismissing a notification produces no response at all.